Several names in the UI code say little about what they do. The shared text-drawing helper in the theme class is called almost the same as the theme's text colour, Tema.Texto, so calls like Tema.Texto_(g, …, Tema.Texto) are hard to read. The "Instalado" page has the same problem. Its gallery field and its button handlers have names like Inicio, TodosInicio, Rehacer and OtrasInicio, which don't match the buttons they serve. I want names that say what each thing does, so the painting code and the Instalado page read clearly. Nothing on screen or in behaviour should change.

Every custom control in this file paints its text through one static helper on Tema, currently named Texto_. That includes Boton, Casilla, the header and cell drawing in Lista, the step labels in Pasos and the two lines in ZonaArrastre. The helper wraps TextRenderer.DrawText. It always adds VerticalCenter, NoPrefix and EndEllipsis, and it ORs in whatever extra flags the caller passes, with a default of 0. The helper works fine. The trouble is its name. Tema also has a colour called Texto, and many of these calls pass that colour as an argument. A line such as the ZonaArrastre title call reads as Texto_ drawing with Texto, and the only difference between them is a trailing underscore. That underscore looks like a workaround for a name clash rather than a description.

I will give the helper a verb name that says it paints text. I will keep the signature, the default for the extra flags and the flag set exactly as they are. I considered adding the new name next to the old one as a forwarding method, but that leaves two ways to do the same thing. Callers would keep drifting between them. A plain rename is cleaner, and the compiler will flag every call I miss, because the old name stops existing. An overload on the colour name would make the confusion worse.

The rename has to reach every caller, not only this file. TarjetaFoto paints its badge, title and detail lines through the same helper. So does the side-menu item inside Principal, and so does the window title bar next to the logo. All of them switch to the new name with identical arguments. The call sites in this file change mechanically too, including the two in Pasos. The width measurement there still uses TextRenderer.MeasureText directly, and I leave that alone.

While I'm clarifying names, the Instalado page needs the same treatment. The field holding its gallery is called Instalar, which reads like a verb. I'll rename it to describe what it holds. The Botones helper keeps a back-reference to the window in a field named bbh, which is unclear, so I'll call it after the window. Its handlers should be named after the buttons they serve: removing everything from one installation, leaving the game as it was, reviewing the game, and the check button that appears only when tex or man is set. The wiring in the page setup has to follow each rename. The handler bodies keep their logic. The per-installation restore still does nothing without a selected Puesta whose installation still exists, and both restores still go back to the "instalado" view.

I don't see any edge cases in behaviour, because nothing but identifiers changes. The one thing to watch is that no caller reaches these members by string or reflection. I'll search the project for the old names afterwards to confirm nothing still refers to them.

For tests, the useful thing to pin down is that nothing visible changes. Tests should check that the text helper still applies the same flags, so centring and ellipsis behave as before. They should also check that each button on the Instalado page still triggers the same action: the right confirmation text, the right restore call, and the check button present only when a texture override or a handling entry exists. Any existing test that used the test hooks on Principal should still pass without edits.